Replies from the TLP7000_H048 device are parsed with the address bytes swapped. The third frame byte is stored as the sender and the fourth as the receiver. That is the opposite of the frame layout used elsewhere in the driver, where the receiver comes first. Code that reads bSenderAddress or bReceiverAddress from a received message therefore gets the wrong value. The synthetic message built when no reply arrives in time also fills the wrong address field. Both paths should match the frame layout, so callers can tell which device answered. The other device drivers that share this parser shape have the same problem.

Right now the receive state machine leaves the length state for eEvtSenderAddress, then goes to eEvtReceiverAddress, then to eEvtStatus. A comment there even admits this is the reverse of the enum order. The byte after the length therefore lands in bSenderAddress and the next one in bReceiverAddress. The frame definition in eFrameData puts the receiver first. So on a reply the device's own address, which sits in the second address position, gets filed as the receiver only by accident of this reversal. The naming is inconsistent with how transmit frames are described. The timeout path makes the mismatch plain. It copies baTxMessage[2], the recipient of our request, into bReceiverAddress, when for a fake "reply" that value is the responding device and belongs in bSenderAddress.

The fix is to reorder the states rather than swap the field assignments inside the existing cases. From the length state I go to eEvtReceiverAddress, from there to eEvtSenderAddress, and from there to eEvtStatus, so the parser walks the enum in declaration order. Each case still adds the byte to uiCRC and appends it to baRxMessageData with the same counter. The CRC sum and the raw data buffer come out identical, and only the two named fields change meaning. The stale comment goes and a short note referencing eFrameData takes its place. In NoDataRxMsg, baTxMessage[2] moves from bReceiverAddress to bSenderAddress.

The same pattern exists in the TCP3500_24S590, TLS_4_90 and RC_Decade drivers, with the same timeout-packet quirk, so they have to change together to keep behaviour uniform. Consumers that match replies on bReceiverAddress probably need a look, since they may have relied on the swapped value. A test should feed a frame with distinct third and fourth bytes and assert that bReceiverAddress holds the third and bSenderAddress the fourth, with the CRC unchanged. It should also check that a timeout message carries the request's recipient in bSenderAddress.